In the cash registers list there is no way to reach the stored cash reports. Reports kept for the registers can be built in the report window, but once saved nobody can browse them, reopen one on its register and period, or start a new one from a list. The list window's own buttons for adding, opening and modifying a report do nothing. Users need a "Raporty kasowe" entry in the registers window that opens the list of saved cash reports on a tab. From that list they should be able to create a report and reopen an existing one with its own register and dates.

The registers window has a bar manager with buttons for add, modify, delete and refresh, plus the import and export submenus. Every one of them is declared as a field, created in the designer initialisation, registered in the manager's item collection, and placed as a link on the bar. Nothing in it points at the stored reports (RejestrKasowy_Raport), even though a list window for them, RejestrKasowy_Raport_ListaOkno, exists. The root of the gap is that this list window has never had an entry point, and its handlers are empty bodies.

For the entry point I add a BarButtonItem captioned "Raporty kasowe" to the same bar, next to Odswiez. It is declared, instantiated and added to both the items collection and the bar's links, and its ItemClick is wired to a handler. Allemex.Program.OtworzOknoNaKarcie presumably opens a window on a tab in the main form, and the handler passes it a new RejestrKasowy_Raport_ListaOkno. I prefer a tab to a modal dialog because this window can itself be shown with ShowDialog as a picker for the voucher list, where the focused row is returned with OK. If I opened the reports modally from there, they would pile up on top of that picker. A tab keeps the reports independent of how the registers window was opened. I should probably still check how the button behaves when the registers window is in picker mode.

The report list itself has to change as well. Dodaj opens RaportKasowy_Okno with no report, so the window builds one that can then be saved. Opening a simplified report takes the focused row and, if it is a RejestrKasowy_Raport, passes it as Raport. Modyfikuj reuses that path. Each of these reloads Dane afterwards, so newly saved reports show up. In RaportKasowy_Okno, CzytajParametry takes Kasa, DataOd and DataDo from the given report before it fills the date editors, so a stored report reopens on its own register and period rather than on the last-used parameters. The full-report and delete handlers stay empty for now.

A test should check the following. Clicking "Raporty kasowe" opens the reports list on a tab. Adding from that list and saving makes the new report appear after the reload. Opening a stored report shows its register and its DataOd and DataDo, not the month-to-date defaults. With no focused row, open does nothing.